The test helpers repeat one another. The code that reads a UISprite's sprite name by object name is written out in both the Program demo and the menu tests. The list of the GameManager's active panels is built in both the demo and the level tests. The camera tests spell out their own "which of cam1 to cam21 exist" query, because the shared prefix lookup only checks 1 to 10. I want each of these lookups to live in one shared place that every test and the demo use, so that a change to how a panel or sprite is read only needs to be made once.

Today Program has a private Sprite helper and a Panels helper that joins the names of the active panels (game_comp, level_comp, level_failed, loading, navigation, healthbar) into one string. LevelTests has its own copy of the same panel filter, returned as an array. MenuTests repeats the sprite lookup inline. Scenes.Active already answers "which of prefix1..prefixN are active", but the 10 is fixed. CameraTests needs 21 cameras, so it rebuilds the query with Enumerable.Range.

The cause is simply that Scenes, the shared scene-building class, never held the sprite and panel queries, so each caller grew its own. I'll put Sprite and Panels on Scenes as public static members. Panels will return a string array, because the tests compare arrays with Assert.Equal. Program's Panels then becomes a thin wrapper that joins that array for printing, and its output stays the same. For Active I'll add a count parameter that defaults to 10. Existing callers then keep their behaviour, and CameraTests can pass 21. That is cleaner than a second method or a wider fixed range, because a wider range would add pointless GameObject.Find calls for other prefixes.

The order of panels and of prefixes must stay exactly as it was, because the assertions compare ordered arrays. The demo's Show line should switch to Scenes.Sprite. LevelTests can drop its System.Linq import once its helper goes. MenuTests can pass Scenes.Sprite as a method group. The existing tests, End_panels_show_one_at_a_time and the camera switch at cam7 and cam15, already pin the behaviour down. They should pass unchanged apart from the calls they make.